The stock documents list treats unloading notes as the wrong kind of document. The row actions (cancel, delete, print, reprint), the delete confirmation text and the command that creates a new unloading note all use the stock note document type, and they test loading statuses (waiting, transferring, loaded). Unloading notes actually move through printing statuses. As a result, real unloading notes get none of their actions and the wrong delete prompt, and new ones are created with the wrong type. Unloading notes should be created, deleted, cancelled, printed and reprinted according to their real type and print state.

Today the presenter's action availability switch checks `StockDocumentTypes.StockNote` for every unloading note action. It gates those actions on `DocumentStatus.Waiting`, `Transferring` and `Loaded`. Cancel needs Loaded or Transferring. Delete needs Waiting. Print needs Waiting or Transferring. Reprint needs Loaded. Two other places use the same type: the switch that picks the delete confirmation text, and the create command, which sets `view.DocumentType` to `StockNote` before it shows `IMakeStockDocumentView`. So the presenter handles unloading notes as stock notes that go through a loading cycle.

That is the cause of the problem. Unloading notes have their own document type, `UnloadingNote`, and their lifecycle is about printing, not loading: `Printing` (not printed yet), `Printed`, and `PrintFailed`. Because the type check never matches a real unloading note, none of its actions light up and its delete prompt is not picked. Even if the type matched, the loading statuses would make the action set wrong. New notes also come out with the wrong type, which probably affects how they are handled downstream, for example in print setup. I won't assume the details there.

I'll keep the structure of each predicate and only correct the type and the statuses. Cancel becomes an unsynchronized `UnloadingNote` whose status is `Printed` or `PrintFailed`, because a note that was printed, fully or with a failure, has to be cancelled rather than removed. Delete becomes an unsynchronized `UnloadingNote` in `Printing`, meaning not printed yet. Print covers `Printing` or `PrintFailed`, and reprint covers `Printed` only. The create command and the delete confirmation case move to `UnloadingNote` as well. I'll rewrite the comments to describe print state instead of loading state, so they don't contradict the code. I considered a separate status mapping helper, but the switch already reads clearly case by case, and a one-to-one correction keeps the change easy to check.

The precedence trap in the delete case stays as it is and stays intentional. `&&` binds tighter than `||`, so an unloading note must be unsynchronized and in `Printing`, while a stock request only needs to be unsynchronized. I'll keep the existing comment that explains this. The case just before cancel still checks `StockNote` together with `EmployeeDayID`. That one is about stock notes, not unloading notes, so I leave it alone. I'll check whether any other switch in this presenter still says `StockNote` where it means an unloading note.

Some edge cases matter. With `PrintFailed`, both print and cancel are offered, which is reasonable: the user can retry or give up. Print and reprint still never overlap, because print needs `Printing` or `PrintFailed` and reprint needs `Printed`, so the comment saying at most one of the two appears stays true. A synchronized unloading note gets none of the four actions, because every one of those predicates requires `!rowItem.IsSynchronized`. Edit still applies only to unsynchronized stock requests.

Tests should cover the full grid of unloading note statuses against synchronized and unsynchronized rows. For `Printing`: delete and print offered, cancel and reprint not. For `Printed`: cancel and reprint offered, nothing else. For `PrintFailed`: cancel and print offered, nothing else. Synchronized notes should get none of these. A stock request that is unsynchronized should still be deletable and editable, whatever its status. A test should also confirm that creating a note hands `UnloadingNote` to the view, and that deleting an unloading note shows `StockDocuments_ConfirmDeleteStockDocument`.